This file's header pulls in many SunBurn lighting-system namespaces it never uses: Effects, Effects.Techniques, Editor, Lights, Pipeline and the Shadows namespaces. The imports hide the file's real dependencies and tie it to library areas it doesn't touch. Only the imports the code actually needs should remain.

The header imports a long run of SynapseGaming.LightingSystem namespaces, yet the code in this file probably only draws on types from Core and Rendering, besides XNA Graphics and ValdaLor. The extra namespaces look like leftovers from earlier lighting and shadow work. Other files in the project are being trimmed the same way, including XNAnimation, particle and editor namespaces, and some of them also get functional edits alongside the cleanup. So I'm keeping Core and Rendering here and dropping Effects, Effects.Techniques, Editor, Lights, Pipeline, Shadows, Shadows.Dynamic and Shadows.Emulated.

The risk is a type or extension method that resolves only through one of these namespaces, for example a light or shadow type used somewhere in the body. I still need to check the body for that. There is nothing to unit-test here. The check is that the project builds with no unresolved-type errors and that rendering behaves as before.